The UI test suite does not cover the motion module's automatic mode. Nothing checks that a four-bar mechanism loaded from a file can be driven by a fixed rotary actuator on its crank and animated through a range of positions. Nothing checks that the bar lengths stay constant while it moves. Nothing checks that every result the motion panels offer (point, element and field results) draws without an error. A fault in painting today would be caught by safe mode and shown only in the status message, so it could go unnoticed. A test should cover this path from start to finish.

The existing tests drive the program through its real forms. They open Principal, reach into private fields with Ui.Campo, and fire handlers with Ui.Llamar. In the geometry tests there is a private helper, herramienta(Geo, string), that picks a toolbar button as a click would. I need the same thing on the Mov module to pick t_acc_r_fijo. Rather than copy it, I will make it internal, rename it Herramienta, and widen its parameter to Mec so that both Geo and Mov can pass. This assumes Mov derives from Mec, which probably holds given the shared toolbar pattern. The geometry tests then need their two call sites renamed.

The new test loads fourbar_geo.txt and switches to module 1. It checks the r_mov_auto radio is visible, checks it, and runs r_auto_Click. To choose the crank it looks up the index in Acc_R_fijo.Pseudobarras of the pseudo-bar running from point 0 to point 1. It sets Mec.selec_ent to that index, calls dibujo_Mouse_Down, and confirms with n_auto_Return. The reproductor must then have more than a handful of frames; I use rep.Max > 10 and print Max on failure. Before moving, I store the original coordinates and the lengths of the coupler (a to b) and rocker (b to o2). After seeking to the middle frame, point 1 must have moved in x, and both lengths must match to six decimals. That pins down that the solver actually moved the linkage and respected its constraints.

For the painting part I avoid listing checkboxes by hand, since the list would drift. I reflect over Mov's non-public instance fields and tick every CheckBox whose name starts with p_punt_, p_elem_ or p_campo_. I also add a node and an element to Mov_Nud and Mov_Ele selections so per-item results paint. Escena would absorb a drawing exception into Mensaje, so I clear it, force a synchronous Refresh of its inner dibujo control, and assert Mensaje is still empty.